Printing a report fails when the report definition record has no UserID value, that is, when the field is null. Such definitions should print normally and simply be treated as non-temporary. Today a missing user ID makes the whole print attempt fail, even though it only decides whether a definition is temporary.

In mod_Print, two places open rstRptDef and then test whether GetField("UserID") equals "temp". If it does, they set blnTmpDef. When the column holds a database null, the comparison probably gives DBNull instead of a string. In VB that either throws or fails to turn into a Boolean for the If, so the print path breaks before it even reads RptStream. The module already uses nz elsewhere for this kind of value, so I'll wrap the field as nz(..., "") at both sites. A null then turns into an empty string, does not match "temp", and blnTmpDef stays False, which is the right meaning.

I'd rather reuse nz than add IsDBNull branches or change the query, because it keeps the fix to one expression and matches the local style. Other unguarded GetField calls in the file, such as RptDefName and RptStream, could probably use the same look, but I'm leaving them alone here. A test should print from a definition with a null UserID and check it succeeds as non-temporary. A second case should confirm that "temp" still sets blnTmpDef.